The chart control class is still called LightningChartUltimate, and the code uses SharpDX math types under the SharpDX.Mathematics namespace. The product name and the SharpDX package we build against both use different names now, so this partial class and its siblings no longer line up. The control should be called LightningChart. Color4, Vector3 and MathUtil should be referenced the way the current SharpDX exposes them, so the library builds and the public type carries the expected name.

This partial declares the class as LightningChartUltimate, implementing ContentControl, IChartNode, A.A, IWeakEventListener and IDisposable. When it fills palette colors into the effect, it builds a SharpDX.Mathematics.Color4 from a System.Drawing.Color, halving alpha when halfAlpha is set, and passes that to CurrentEffectSetValue. A partial class only compiles if every part uses the same name. So I rename this declaration to LightningChart together with all the other partial parts and the static calls such as LightningChartUltimate.JAD. The Color4 reference becomes SharpDX.Color4, which matches how Vector3, MathUtil and Color4 are written elsewhere. I am not adding a using alias, because most of the other files already write the fully qualified SharpDX form, and it is clearer to do the same here. The Arction.DirectX using and the LcuColor alias look unused in this file, so I drop them. I should confirm nothing else here still relies on them.

The rename touches the public API. XAML, samples and any reflection or resource keys that use the old class name probably need updating too, and that needs a check across the project. The color behaviour should not change: the halfAlpha path still divides A by 2, and only the type's namespace differs. A test should build the whole solution and render a series with a value-range palette, checking that the step colors reach the effect unchanged, including with halfAlpha on.